The route-export service for the Android app has a misspelled private helper, `CretaeFileToExport`, and uses the vague local name `path2` for the file path it writes in two methods. The misspelling makes the helper hard to search for and reads like a bug, and `path2` suggests a non-existent first path. Please clean up these names so the code reads correctly. Nothing about how the route file is written, where it goes, or how it is shared with the navigator should change. This is purely a readability fix for future maintenance.

The class builds route files and hands them to the navigator. `CretaeFileToExport` writes the given content as ASCII bytes into a directory (creating it if needed and deleting any existing file with the same name). It then wraps the file in a Java file, obtains a content URI from a FileProvider, grants read permission to `PTVConstants.PackageName`, logs the location and returns the URI. `SendBcrMessage` and the view-intent method both call it with "route1.bcr". A separate method writes the content into the public Downloads directory with `File.WriteAllText` and passes a "file://" string to `SendBcrByUrl`. In both writers the combined path sits in a local called `path2`.

The problem is only naming. "Cretae" is a transposition typo, and `path2` carries no meaning, since there is no `path1` in either method. I'll rename the helper to `CreateFileToExport` and the locals to `filePath`. I'm not making deeper changes such as merging the two writers, even though they overlap. They differ on purpose: one writes ASCII bytes and returns a content URI with a permission grant, the other writes text and passes a file URI. Merging them would change behaviour, and this task is meant to leave behaviour alone.

The helper is private, so its only callers are inside this class: `SendBcrMessage` and the intent-building method, and both need the new name. I'll search the class once more for any leftover "Cretae" spelling. Because it's private, nothing outside the class can depend on the old name. The `filePath` rename in the Downloads writer is local to its try block. In the helper I need to update every use: the existence check, the delete, `WriteAllBytes`, the Java file constructor and the debug log string. If I miss one, the build will fail, because `path2` will no longer exist.

Behaviour should stay the same, so I'm not adding new tests. A build is the main check here. If there is an existing test or a manual run of the route export, it should still produce a file named route1.bcr with the same ASCII bytes at the same location. The navigator should receive the same content URI with the read grant, and the log message should read the same apart from the variable name, which does not appear in the logged text.